The ProjectCodeSense file no longer builds against the current APIs. It tries to instantiate the ISemanticOutline interface directly. It acquires a parse result through a resource call and reference mode that no longer fit. It also reaches the owning code-sense instance from an EditorContext through a Project property. These call sites need to compile and behave as they did before, so parsing, preprocessing and document-text reads keep working.

In the parse path, the code builds an outline with `new ISemanticOutline(...)`. That cannot compile, because you cannot construct an interface. The local stays typed as ISemanticOutline, but I construct ParsedFileOutline with the same arguments, and SharedResource receives it unchanged. The preprocessing path acquires a resource with `AcquireResource(EditorContext.ReferenceMode.Shared, false)`. EditorContext now exposes `AcquireParseResult` with two booleans, so I switch to that and pass false for both. I should still confirm that those flags really mean shared, non-blocking access, because any other meaning would change the behaviour of PreprocessRange.

The other two edits follow a rename on EditorContext: the back-reference to the owning ProjectCodeSense is `CodeSense`, not `Project`. That holds both for the active-file check, which compares against `this`, and for the nested text-fetching helper, which dispatches `Document.GetText` onto the host dispatcher. Other files already moved to `CodeSense` and `Services`, so I am matching those names rather than adding a compatibility alias. The null-conditional on the active file has to stay, so a missing editor still yields null. A test should check three things: a parsed file yields a working outline, preprocessing a range returns tokens, and the active-file filter rejects contexts that belong to another project.